The food management form does not build, because the code that reads the two-character business and ward codes from the start of the combo box text doesn't compile inside the form class. The same problem appears on several other forms. Those codes need to be read correctly again so the screens compile and filter by the chosen business and ward.

Inside a class derived from Form, the bare name `Left` binds to the form's own `Left` position property, an Integer, not to the VB string function. So `Left(cmbSaup.Text, 2)` and `Left(cmbWard.Text, 2)` are treated as indexing an Integer property and fail to compile. The fix is to qualify the call as `Strings.Left`. I prefer that to switching to `Substring`, because `Strings.Left` keeps the current behaviour. Text shorter than two characters, or empty text, just comes back unchanged instead of throwing. The `IsNumeric(yuSaup)` guard then still shows the "사업자를 선택하세요" message when nothing valid is selected.

The same unqualified `Left` inside forms appears in other screens, such as the lab, room count and schedule forms, so those get the same qualification. A test should check that "01 사업자" yields "01" and that empty combo text fails the numeric check.